When an MDI-hosted work item is shown, it subscribes to the MdiClient's ControlRemoved event. Showing it again adds a second subscription, and once its child closes and the work item terminates, the handler still stays on the MdiClient. The MdiClient lives as long as the shell, so it keeps finished work items reachable and piles up handlers. Each work item should hold at most one subscription and drop it when its child is removed.

Right now the Show path on the MDI work item only adds Parent_ControlRemoved to m_MdiSmartPart.Parent.ControlRemoved. It never removes a previous subscription. When the handler sees its own smart part leave, it calls TerminateIfNotTerminated and leaves the subscription in place. The MdiClient is long-lived, so every shown work item stays reachable from it, and a repeated Show fires the handler twice. I'll unsubscribe right before subscribing, which is harmless when nothing is attached. Inside the handler, once e.Control == m_MdiSmartPart, I'll detach through the sender cast to Control rather than through m_MdiSmartPart.Parent. By that point the child has left the MdiClient, so its Parent may already be cleared, while the sender is still the client that raised the event. Events for other children must leave the subscription alone.

For the test, I'll extend the existing provider/list scenario in the tests. After the provider's form closes and the provider terminates while the list stays active, the MdiClient should hold exactly one ControlRemoved handler, the list's. WinForms exposes no count, so a helper will reflect over Control's static key fields and Component's Events list. It returns -1 if no matching key field turns up, and that makes the assertion fail loudly instead of passing by accident.